Local temporaries in the Unit script use an ad hoc underscore style (`_random`, `_temp`) that clashes with the project's `m_` member naming and says nothing about what the values hold. The names should follow a consistent prefix convention and describe their contents, a material index or a spawn position, so the code reads the same across scripts. Behaviour must not change.

In Unit, Start picks a random index into m_Materials and assigns that material to the MeshRenderer, storing the index in `_random`. In the two stress branches, when m_StressMeter reaches 100 in one and 5 in the other, the code copies transform.position into `_temp`, overrides y (12.0f for the explosion, 8 for the flame corpse), instantiates m_Explosion or m_FlameCorpse there, and destroys the object. Neither name tells the reader what the value is. Members already use `m_`, so I'll give locals a matching `t_` prefix plus a descriptive noun: `t_Material` for the index and `t_Pos` for the spawn position. Reusing `t_Pos` in both branches is fine because each declaration lives in its own if-block scope.

This is purely a rename. The random range, y offsets, thresholds, the MaleScream call and the Destroy order all stay exactly as they are. Teacher has the same `_random` pattern in its Start, so I'll rename it to `t_Material` there too for consistency. While touching the area, the stray double semicolon in HotChick's speed reset can go. There's nothing new to test. A compile plus a quick play-through is enough to confirm units still get materials and still spawn explosions and flame corpses at the same heights.